In the game selection screen, pressing the device back key closes the screen without cancelling the way the on-screen back button does. Any game chosen so far can be left in place. The back key should act exactly like the back button, so callers always see a cancelled selection.

Right now `Back()`, the `ScreenBehaviour` override that the back key probably reaches, calls `CloseScreen(gameObject, 1)` on the `GameScreenManager` directly. The exit handler behind the back button, most likely `OnClickExit`, first sets `_selectedGame` to `GameManager.eGameType._None` and then calls `Back()`. The key path skips that reset.

I can't just make `Back()` call `OnClickExit(null)`. The handler calls `Back()` itself, so that would recurse forever. The `IsDialog` branch elsewhere also calls `Back()`, probably after a game has been picked, and it must close without wiping the selection. Putting the reset inside `Back()` would break that branch the same way. So I move the existing closing body into a private `Close()`. The exit handler and the `IsDialog` branch will call `Close()`, and `Back()` will forward to `OnClickExit(null)`.

A test should check two things. The back key should close the screen with `_selectedGame` equal to `_None`. Picking a game in dialog mode should still close the screen with that game kept.